When a rock hits Ninja3, the damage applied comes from whichever object tagged "rock" the scene search returns first, not from the rock that actually hit. This gives wrong damage when several rocks exist. After being hit, Ninja3 should also return to its idle animation correctly.

In Ninja3's rock branch, rc is found with GameObject.FindGameObjectWithTag("rock") and its RockController is asked for getDmg(). With more than one rock in the scene, that search can return a rock other than the one in the collision. The right source is col.gameObject, which is the rock that hit. I'll keep the null guard as it is and only change where rc comes from. The other enemy controllers have the same lookup, so they get the same fix.

In Hitted, enableState("idle") uses a lowercase name. The state name is probably "Idle", matching the other controllers' state arrays, so the idle state is likely never turned on after a hit. I'll change it to "Idle", but I still need to check Ninja3's own state list and animator parameters. A test should confirm that a rock with a distinct damage value lowers hp by exactly that amount, and that Idle is set after Hitted runs.